When recipient income records are converted, a method of "hourly, not counted" is not recognised. It drops into the fallback and is imported as a monthly amount, which is wrong for an hourly pay item. These records should come across as Hourly, because there is no closer counterpart. The rest of the mapping should stay as it is.

Today the Select Case on lo_IncomeMethod maps a fixed set of methods. Hourly, Daily, Monthly and PerPay go to their matching CmpCalculation values, and Yearly goes to Once. Everything else falls to Case Else, which sets CmpCalculation.Monthly. cEnum_Solvino.ppIncMethod.ppIM_HourlyNoCount has no case of its own, so it goes down that fallback. That is the cause of the problem. The smallest fix is to add ppIM_HourlyNoCount to the existing Hourly case rather than give it a separate arm, since it gets the same result. A comment there should say that it has no counterpart and becomes Hourly.

I'll also tidy the comments. The note above Yearly goes. The Case Else note should describe variable and unrecognised methods lining up with Salary. I need to confirm that CmpCalculation.Monthly really resolves to the Variable value. The enum members now alias one another, with Monthly = Variable in cEnum and Monthly = ppIM_Salary in cEnum_Solvino. Because of those aliases, I also need to check that no earlier case now catches ppIM_HourlyNoCount. A test should pin three things: a record with ppIM_HourlyNoCount gives CmpCalculation.Hourly, plain Hourly is unchanged, and an unknown method still gets the Case Else result.